The report-building methods that rank devices or interfaces all keep their sorted entries in a local list named `orderedByAvail`. That includes the rankings by total traffic, current CPU usage, percentage of disk used, current memory usage and current response time. None of these ranks by availability, so the name is wrong in every one of them. It looks like it was copied from another method and never updated. Anyone reading or changing these reports has to work out what each list actually holds. Each list should carry a name that says what it is ordered by, and behaviour must not change.

Each of these report methods follows the same shape. It builds a table with columns such as "Color", walks the devices returned by `this.getDevices(false)` and skips nodes whose `Tag` is null. For each entry it builds a `NodeData` and inserts it into a list at a computed position. The position is found by scanning forward and stopping at the first existing entry whose `value` is smaller than the new node's `value`. That keeps the list in descending order, and equal values go after the ones already there. Finally the method walks the list and adds numbered rows to the table, starting `rowNum` at 1. In every one of these methods the list is called `orderedByAvail`, while the comment right above it says the real criterion: total traffic, current CPU usage, percentage of disk used, current memory usage, or current response time.

The problem is only a naming one, and it probably spread through copy and paste. Every method took the same local name, whatever metric filled `value`. Because each is a local inside its own method, the compiler never complained. The cost falls on readers. Someone scanning the traffic or disk report sees "Avail" and may expect availability data. They may also look for a different sort direction or a mistake in what is put into `value`.

I'll rename each list after the metric its comment names: `orderedByTraffic`, `orderedByCpu`, `orderedByDiskUse`, `orderedByMemory` and `orderedByResponseTime`. In each method the name appears in the declaration, the loop that finds the insertion site, and the `Insert` call. It also appears in the final loop that fills the table, and every one of those uses has to change together. I'm deliberately not pulling the repeated insertion loop into a shared helper, and not swapping it for `List.Sort` or LINQ ordering. Either might look tempting given how often the code repeats. But a sort with a comparer might not keep the current order for equal values, and the rank numbers in the output depend on that order. A shared helper would also turn a pure rename into a structural change. The goal is a clearer name with no change in behaviour.

Edge cases matter only in that nothing may shift. The comparison stays a strict greater-than. Ties keep landing after existing equal entries. `rowNum` still starts at 1, and the rows are still built from `nd.other[0]` and the other fields as before. The inner filtering for each device, interface or volume is untouched. The methods that ranks by availability, if there is one, likely uses the same name legitimately and should keep it, so I'll check before renaming anything outside these five methods.

The same clean-up of misleading names is going on elsewhere in the codebase. `pollMSPeriod` becomes `pollPeriodTicks` because it holds ticks. `interfaceCPUPercentIdleOid` becomes `cpuPercentIdleOid`. `monthFilePath` and `monthFilePath2` become `monthDirPath` and `monthAveragesPath`, and `inverval2` becomes `halfInterval`. The constant rename has to reach every reference, or the build breaks. The local renames here are contained within each method, so nothing else needs to change for them.

A test should show that the output is identical before and after. For each report, feed in devices with known values, including ties and nodes with a null `Tag`. Then check the row numbers, the order, and the contents of the table that comes back. Equal values should keep the order in which they were inserted, and rows should stay in descending order of value.